An FTPS session whose command channel is cleared after login (the logon "clear command channel" option, or the advanced command that sets the connection to private afterwards) cannot list or transfer files. After the CCC exchange the next reply comes back garbled, and data connections are still negotiated as encrypted although they are no longer. Users who need a clear control channel, usually because of firewalls or NAT inspecting FTP commands, should be able to upload, download and list normally. Plain FTPS sessions, explicit and implicit, with an encrypted data channel must keep working.

Today the configuration passes Server.ClearCommandChannel straight into Config.EncryptAuthenticationOnly and Server.EncryptDataChannel into Config.DataConnectionEncryption, and CreateClient hands back a stock FluentClient when no proxy is set. SetCCC turns EncryptAuthenticationOnly on and reconnects in the same folder. So FluentFTP sends CCC itself during Connect and then carries on in clear. When the server answers CCC it also sends a TLS close_notify. As far as I can tell, FluentFTP drops the TLS layer without reading that alert, so its bytes sit on the socket and get read as part of the next reply. That is the garbled reply users see.

The second issue is the data channel. FluentFTP encrypts data connections only while the command channel is encrypted. Keeping DataConnectionEncryption true after CCC makes the client ask for protected data connections when both sides are now clear. I make the flag depend on both settings: EncryptDataChannel and not ClearCommandChannel. SetCCC also has to switch DataConnectionEncryption off, because it changes the flag on a live client rather than rebuilding the config.

For the close_notify I could try to drain the socket after the fact. That means guessing how many bytes belong to the alert. A cleaner way is to take CCC out of FluentFTP's hands. I plan a small FluentClient subclass whose Connect turns EncryptAuthenticationOnly off around base.Connect and restores it in a finally, so the flag stays what the user chose even if connecting throws. After login, if the flag was set and m_stream is encrypted, it executes CCC itself and throws FtpCommandException when the reply is not a success. It then reads one byte through m_stream, which should make the TLS layer consume the close_notify. After that it deactivates encryption and sets Config.EncryptionMode to None, so the client treats the session as plain from then on. CreateClient returns this subclass both when there is no proxy and in the default branch. The HTTP and SOCKS proxy client types are their own classes, so they keep FluentFTP's built-in handling and still need a look.

Edge cases: a plain FTP session is never encrypted, so the guard returns without sending CCC. A refused CCC surfaces as an exception instead of leaving a half-cleared stream. SetCCC relies on the flag being restored after Connect, since it sets the flag and then reconnects through the same override. Setting EncryptionMode to None on the live config probably also affects later reconnects of that client, so that is worth checking.

Tests should pin down both ways of clearing the channel: the logon option and the advanced command run after logon. Each should upload a file and download it back with matching content. A separate test should cover explicit and implicit FTPS with the data channel encrypted, uploading and downloading several files, so the new data-channel rule does not break the normal encrypted path.